The test sandbox can't exercise the tool's unattended repair, its self-repair of its own folder, or its window. Backups can only be planted at a path relative to the backup folder, yet the tool restores each backup to the path it sits at beneath that folder, taken from the root. Runs report nothing but an exit code, which every caller has to check by hand. Nothing can click through the tool's dialogs and record what each view showed. I want helpers that cover all of this, so the jobs for starts without a user and for the tool's own folder can be tested.

The sandbox's `Backup` combines `BackupDir` with a relative path. The tool, though, restores a backup file to its location under the backup folder as measured from the root. To stage a backup of `sandbox.Install + "a.dll"` or of a file in the tool's own folder, a test has to pass the real absolute path. So I'll rename the parameter to `restoredPath` and strip the leading '/' before combining, since `Path.Combine` with a rooted second argument would drop `BackupDir` entirely. Existing callers like `Backup(@"app/bin/a.dll", ...)` have no leading slash, so the trim doesn't change them.

`Run` starts Mono with `MONO_IOMAP` and the stub `reg` on the PATH, waits up to 120000 ms and returns the exit code. If it times out, the assert fires but the process is left running. For the UI I want to drive the tool from inside its own process through a small driver that loads valrorel.exe, invokes `Program.Main`, and clicks steps read from an environment variable. It then prints one line per view to standard output. That means `Run` has to redirect stdout and set `VALROREL_CLICKS` (empty by default). I'll read the output asynchronously before waiting, so a full pipe can't stall the child. On timeout it should kill the process and fail with what was written so far. The exit code check moves inside `Run` and includes the output in its message, and `Run` returns the output instead of the code. The check stays on by default, with an opt-out, because the self-repair path ends with `Environment.Exit` while a window is open, and Mono sometimes returns 255 there. `RunTool` follows and returns a string, so existing tests drop their `Assert.Equal(0, ...)` wrappers and just call it.

The driver must sit next to valrorel.exe, since it loads the tool from its base directory. Copying it into the built tool folder would leak between tests. Instead, a `CopyTool` helper copies every file of `ToolDir` into a `tool` folder under the sandbox root, overwriting, and adds driver.exe from tests/driver's net48 build. That build has to exist before the tests run. The same copy gives the self-repair test a tool folder it can back up without touching the real build. `Click` runs the driver from that copy and splits its output on '\n', dropping empty entries, into one view per click.

Tests should pin down three things. First, that a silent `-st -repairautorun` restores the backup, removes the backup folder and launches `uaclauncher.exe -st`, and that with a RunOnce entry pending it restores nothing and logs RebootRequired instead. Second, that a backup of the tool's own folder makes it copy itself elsewhere, holding the same files, and log the start of the copy with `-repairautorun`. Third, that driver views match the expected states.